The repository code is cluttered with redundant explicit casts, such as `(double)0` passed as a default to `GetDouble`. They add noise without changing behaviour. The call sites should read cleanly while keeping exactly the same semantics and results.

In the else branch, the rate settings are read through `configService.GetDouble` with a default written as `(double)0` for `extension_io_rate`, `extension_cpu_rate` and `extension_user_rate`. The cast is redundant. If the default parameter is a double, the literal 0 converts implicitly to 0.0, so the value assigned to `IoRate`, `CpuRate` and `UserRate` is identical. The same cleanup is happening elsewhere in the repositories, for example dropping `(NHibernate.IInterceptor)null` and casts on null locals. I want this file to match that style.

The one thing to confirm is that `GetDouble` has no overload that takes an int default. If it did, dropping the cast could bind to a different overload. If the signature is a single double-defaulted method, this is a pure readability change. The `GetInt` and `GetBool` calls stay as they are. No behavioural test is needed beyond the existing ones. A check that missing keys still yield 0 for the rates would pin it down.